The business-analysis report classes in the IxbeNo.DE.App.BusiAnalysis.Report namespace should build cleanly in any project that includes them, including a new unit-test project that checks how filters become SQL conditions and titles. Today several reports name the Kingdee report types through a partial `BOS.Core.Report...` path, which only resolves under a particular namespace arrangement. Some files also pull in usings they do not need. Every report should compile on its own and keep its current runtime behaviour.

In this report class, `Initialize` sets `ReportProperty.ReportType` to `BOS.Core.Report.ReportType.REPORT_NORMAL`. `BuilderReportSqlAndTempTable`, `BuildSQLArray` and `GetFilterString` all take a `BOS.Core.Report.IRptParams`. The leading `BOS` is not a full namespace. The compiler has to find it by walking out from IxbeNo.DE.App.BusiAnalysis.Report, and using-namespace directives bring in types, not child namespaces. So these references probably resolve only by accident of how the surrounding code is set up, and they break when the file is compiled somewhere else, such as a test project.

The simplest fix that works everywhere is to write the full `Kingdee.BOS.Core.Report` prefix on each of these references. I prefer that to dropping the prefix and relying on `using Kingdee.BOS.Core.Report`. Some report files may not have that using, and the short name could clash with a similar type in the IxbeNo namespaces, so the explicit prefix avoids any ambiguity. The values stay the same. This file and the POS food-sales list report keep `REPORT_NORMAL`, and the other reports keep `REPORTTYPE_NORMAL`. The same change applies to the sibling reports' `GetReportTitles`, `GetReportHeaders`, `GetRptDataSql` and `GetWhere` signatures. I also remove usings those files do not need. That includes the IxbeNo.SCM and FIN Datasnap imports, so the reports do not drag in extra assemblies.

The tests should build the reports directly and feed a `RptParams` with a hand-made `CustomFilter`. They should then check the filter output: org id lists, start and end dates, time-from values, base-data numbers, empty combo values, and strings that contain a quote. If the reports build in the test project, the qualification fix is working.